The render stride in RenderModel.RenderMaterial is built from literal float counts, 8 for textured and 6 for untextured vertices. These must match the loader's vertex layout, and nothing enforces it. The renderer should take its layout from the loader, so the two cannot drift apart.

Right now RenderMaterial sets the stride to sizeof(float) times 8 when the material has a model texture, and times 6 otherwise. A comment explains that this must match the loader's layout. The loader already names its per-vertex float counts. The untextured one was misleadingly called BYTES_PER_VERTEX_AND_NORMAL and is being renamed to FLOATS_PER_VERTEX_AND_NORMAL, because it counts floats, not bytes. So the renderer should reference ModelLoader.FLOATS_PER_VERTEX_AND_NORMAL and ModelLoader.FLOATS_PER_TEXTURED_VERTEX rather than repeating the numbers. I keep the multiply by sizeof(float) here, since the constants are float counts.

I still need to check that both constants are accessible from the Models namespace and that the textured one really equals 8. I also need to grep for any remaining uses of the old name. A test should pin down that the stride is 24 bytes untextured and 32 bytes textured. It should also confirm that the attribute offsets the renderer reads still line up with the loader's buffer.